When the footer's second slot is configured through the app setting "footerMenuSecondOption" with a value that names no known page (for example "20"), tapping that slot should still go somewhere useful. It should open the slot's default page, the health record management view, rather than doing nothing or failing.

The footer's second slot reads its target page from the "footerMenuSecondOption" app setting. A value like "20" probably maps to no page at all, and I still need to check what the footer-building code does with it: it may throw, skip the tap, or render a dead slot. The wanted behaviour is to fall back to the slot's default, which this work takes to be the health record management page. Whatever the lookup does with an unknown value, the fallback should happen there. It should not be a special case for one number.

The test starts the app through Home with the setting overridden. It reads the bracketed tap index from the last screen line and subtracts 2 to reach the second footer entry. That way it does not hard-code a tap number that would shift if the menu grows. It taps that entry and asserts the screen contains "(ManageHealthRecordView)".